Event IDs across the character code come from several unrelated sources. Global ones such as CHARACTER_HIGHLIGHT are in GlobalEvent, and local ones such as SELECTOR_SETUP and ANIMATE_SELECT are in CharacterEventType. Other code uses casts of the GameEventType enum or raw numbers. The character selector should use the project's single, grouped set of event names so it matches the rest of the codebase. Its behaviour must not change.

The selector subscribes to one global event, the character highlight broadcast, and one local event, the setup call that hands it a CharacterAsset. In Highlight it fires an ANIMATE_SELECT or ANIMATE_DESELECT local event when its highlighted state changes. The only problem is naming. These constants live in GlobalEvent and CharacterEventType. Meanwhile the selection controller and the animation component are moving to the grouped Events hierarchy from Isotope.Helpers. The animation side now listens for Events.Player.Highlight, Unhighlight and SetCharacterAsset. If the selector keeps firing the old CharacterEventType values, they probably won't match what the animator subscribes to, and highlighting would quietly stop animating.

So I add the Isotope.Helpers using and replace each constant with its grouped equivalent. The highlight broadcast becomes UI.HighlightCharacter. Setup becomes Player.SetCharacterAsset, which is also what the selection controller now fires on pooled selectors. The animate-select and animate-deselect events become Player.Highlight and Unhighlight. These must remain compile-time constants because they are used as switch case labels. The logic stays as it is: the Key comparison, the Highlighted flag and the Scale calls. A test should check three things: a UI.HighlightCharacter with this selector's asset scales it to HighlightScale and fires Player.Highlight once; a different asset reverses both; and firing Player.SetCharacterAsset locally assigns the asset. Other users of the old constants still need a look.